The admin pages under the Basic management area, and the related teacher page in the kindeditor namespace, still call the old DataAccess class for every query, update, delete and popup message. We want all data access in the web project to go through one SQL Server helper, so the old class can be retired without leaving stray callers behind. The pages should behave exactly as they do now. The department and teacher dropdowns, the grid binding and the group lookups should work as before. Updates and deletes should still run, and the same success and failure messages should appear.

This page binds a department dropdown from `select * from department`. BindTeacher fills GridView1 from SearchStr and then, for each grid row, loads USER_GROUP into a group dropdown. The update handler builds an `update Teacher` statement and runs it, and on any exception it shows "操作失败!". RowDataBound and ddlbindRole also read USER_GROUP. Every one of these goes through static members on DataAccess: GetDataTable, GetDataSet, ExecuteCmd and Message.

We want a single helper for SQL Server access, and DataAccess is the name being retired. The fix here is a direct substitution: each DataAccess call becomes the same-named static call on SqlServerHelper. I am deliberately not touching the SQL text, the escaping of quotes, the control bindings or the try/catch shape. The goal is a move with no change in behaviour, and mixing in a rewrite of the query handling would make it much harder to confirm nothing else shifted. The same mechanical swap applies to the sibling pages: the department editor, the teacher editor, and the kindeditor teacher page. In the kindeditor page RunSqlReturn also moves across. I have to catch every call site so that nothing still references DataAccess.

The main risk is signature drift. SqlServerHelper needs GetDataTable(string), GetDataSet(string), ExecuteCmd(string), RunSqlReturn(string) and Message(Page, string). Each should have the same return types and semantics: DataTable, DataSet, a string that can be passed to int.Parse, and a client-side alert. I still need to check that it reads the same connection string, and that Message renders the popup the same way. If it registers its script differently, the failure alert in the catch block could silently stop appearing. I also need a project-wide search for leftover DataAccess references, including pages not in this batch, before removing the old class.

For verification, each affected page should load and show the same dropdown contents and grid rows as before. Saving a teacher's group and enabled flag should persist and rebind. Deleting on the sibling pages should show "删除成功!". Forcing a failure, for example with a bad id, should still show "操作失败!". The duplicate-teacher check on the kindeditor page should still block a repeated GH value.